When a control point's battery is low, its firmware update menu still shows the update and version-pick buttons and the device information next to the low-battery warning. The user can then start an update that should not run on a nearly empty device, and the screen mixes the warning with controls it makes pointless. For a low-charge control point, the menu should show only the low-battery message, with no clickable buttons and no info fields. Headband, tagger and charged control point menus must keep updating exactly as they do now.

Right now the update menus for headbands, taggers and additional devices keep their action buttons, such as updateLastButton and pickVersionButton, directly under the menu object, for example HeadBandConfiguration/updateMenuHeadband or ControlPointConfiguration/updateMenuAdditional. The read-only fields like version sit there too. The control point menu also has a messageLowBattery object. The existing test only checks that this object is inactive for a normal device. Nothing groups the buttons or the info, so to hide them for a low charge the code would have to switch each child off one at a time. Probably nobody does that today, which is why the controls stay visible next to the warning.

I want a grouping in the hierarchy instead of a list of individual objects to toggle. I'll put the buttons under one parent, buttonsContainerGO, and the info rows under another, infoContainerGO. The low-charge logic then turns two containers on or off, opposite to messageLowBattery. A button added later lands inside the container and is hidden with the rest, with no need to remember it in a list. I'll apply the same button layout to the headband and tagger menus so all update menus share one shape, even though only the control point menu has the battery check.

That moves paths the tests click on. Every firmware test that clicks updateLastButton or pickVersionButton now has to go through buttonsContainerGO. The additional-device test that reads version/valueText has to go through infoContainerGO. Some parts keep their paths: versionContainer and its firmwareVersionUIPrefab(Clone) entries, updateLoadBar/loadMessage, and messageLowBattery. I'll keep those as siblings of the containers. The load bar and version list have to stay visible while an update runs, and the warning must stay visible when the containers are hidden.

There are edge cases. The menu is reused as the user clicks different control points, so the visibility has to be set every time a device is selected, not only once when the menu opens. Otherwise a low-charge device leaves the containers hidden for the next, charged device, or the other way round. The charge may also only be known after the device data arrives, so the test should wait for messageLowBattery to become active rather than expect it at once. I still need to check where the low-charge threshold is decided. In the test I'll use a charge of 2 and assume it falls under that threshold, but I'll confirm that.

For the new test I'll write a radiobase settings file into a temp directory. It is a copy of the default settings with "charge": 2 added to the device with id 100, and I'll start the console with it. After opening main configuration and clicking the single additional device, the test waits for messageLowBattery to be active. It then asserts that GetComponentsInChildren<Button>() on the menu returns nothing, and the same for ConstantValueParameter. That call skips inactive objects by default, so it checks what the user can actually see and click, not what exists in the hierarchy. This means the versionContainer entries and the load bar must hold no active Button or ConstantValueParameter in this state. I need to verify that the version list is empty, or hidden, before any pick.

The existing control point test has to keep passing with the new paths. It checks the version reads "3", clicks update, sees "7", picks an older version and lands on 6. That shows a charged device still gets its containers and full update flow after the regrouping. The headband and tagger tests only need their click paths updated.